The race and grand-prix entry window's drawing code uses names that say the wrong thing or nothing at all. The value passed to the window routine is named as a list-header height, though it probably sets the footer area. The road-type label is held in a one-letter variable. The course map's width is a bare `width`, and the map record is `ImgCrs`. A comment also spells out "55 by 48" instead of naming the sizes. I want names that match what each value is, so the layout can be changed safely. Nothing on screen should change.

The routine works out a window height: 186, plus more for a grand prix, and more again once it has six or more circuits. It then calls DrawWindow with the width 218, a title chosen by whether the entry is a grand prix, and a run of layout numbers. One of those numbers is the constant LIST_HEADER_HEIGHT, which is 21. Going by where it sits in the argument list and by how DrawWindow probably uses it, it is the height of the bottom band that holds the page indicator, not a header. Further down, the circuit rows put the road-type name from CarData.STATUSNAME into a local `s` and centre it between x2_c and x3_c. The course-map section has `width` and `mapHeight` side by side, pulls `ImgCrs` out of apdat_.mapInfo_, and centres the picture using indices 1 to 4.

The trouble is readability, not behaviour. `width` next to `mapHeight` reads as if it could be the window or box width, which sits close by in the same method. `s` says nothing about what it holds. `ImgCrs` is an unclear name for a record that the comment already calls a mapInfo_ entry. The comment that gives "55 by 48" goes stale the moment someone changes either number. A header constant that actually sizes the footer would send anyone adjusting the layout to the wrong part of the window.

I will keep this to renames. LIST_HEADER_HEIGHT becomes FOOTER_HEIGHT, `s` becomes `roadName`, `width` becomes `mapWidth` to match `mapHeight`, and `ImgCrs` becomes `mapInfo`. The comment will talk about mapWidth by mapHeight instead of the literal sizes. The code suggests a bigger step: naming the other literals in the DrawWindow call (8, 30, 80), or moving the map-centring into a helper. I am leaving those out, because I am not sure enough what each of those arguments means to name them honestly. Keeping the change to pure renames also makes it easy to check that output is unchanged.

There are scope issues to check. `mapInfo` as a local sits beside the field apdat_.mapInfo_. The trailing underscore keeps them apart, and the initialiser still reads the field, so that is fine. I need to make sure no other local in the enclosing blocks is already called `mapWidth`, `roadName` or `mapInfo`, since C# will not compile a clash with a local in an outer or overlapping scope. I also need to confirm that `s`, `width` and `ImgCrs` are not used again later in their blocks. If they were, a missed rename would refer to something else or fail to build. FOOTER_HEIGHT is a const local to the method, so its only other use should be the DrawWindow call.

No other file needs to change, because every renamed name is local to this method. DrawWindow's signature and the mapInfo_ layout stay exactly as they are. The height rules for grand prix entries, the page_-based indexing into imgCircuits_, and its comment all stay as they are too.

A useful check is that rendering is identical. Capture the entry window before and after, for a normal race entry, for a grand prix with fewer than six circuits, and for a grand prix with six or more. Compare the frames pixel for pixel. That covers the footer height, the centred road name and the centred course map. Beyond that, a clean compile is the main guard against a missed or clashing name.